ImageButton's hover and pushed states have no test coverage. The button should show its normal image at rest and its hover image while the mouse is over it. It should show its pushed image while the left button is held down, and go back to normal once the mouse is released and leaves. When the button is marked selected, it should keep showing the pushed image. A regression test should pin this visual state machine down so later refactoring does not silently break it.

The test class already covers designer outlining of an ImageButton, and it probably has a reflection helper, Raise, that calls protected handlers like OnMouseEnter. I still need to check that this helper exists and accepts these argument types. The drawing behaviour across states is not tested. I want one test that walks the sequence: rest, enter, left-button down, up, leave, then IsSelected = true. After each step except the mouse-up it checks what the control actually paints. I'll render with DrawToBitmap into a 30×30 bitmap and sample the centre pixel, instead of reading some internal state field. That way the test pins the visible result and survives changes to how the state is stored.

For the three images I'll use ImageResource.teach_jhzt_perspective_up, teach_jhzt_maxMinClose_close_over and teach_jhzt_perspective_selected. Comparing the rendered centre pixel against each image's pixel at (0,0) assumes those images are close to uniform in colour. I need to confirm that these three differ from each other at those points, or the assertions prove nothing. BackColor is set to Transparent, so the comparison is against the image pixel alone. The mouse events use MouseButtons.Left at (5,5), inside the bounds. The final step checks that selection alone, with no hover and no press, still draws the pushed image. The control is disposed through a using block. The change is confined to the test file.